When the IMAP server refuses some of a file's messages during migration, the file still ends up marked Completed, so users believe mail was migrated when it was not. Such a file should end up marked Failed, while files that uploaded fully stay Completed.

In LoadData, each message upload sits in a try with an empty catch. A message the server rejects is silently skipped, and the file's status still moves on to Completed. The production side gets a per-file flag that is reset for each file and set in that catch, so the status can become Failed. What I need in these tests is a way to make the server refuse messages. The test ImapServer can now take a cap on how many messages the account holds. The class builds one unlimited server as a readonly field, so I drop readonly. That lets one test dispose that server and swap in a server capped at 2.

The new test migrates inbox.dbx with one message and sent.dbx with two. That fills the cap partway through the second file. Waiting only for "Completed" would hang, so it waits until every status is Completed or Failed. It then checks that the statuses are Completed and Failed, in that order. That pins down both sides: the clean file stays Completed while the refused one becomes Failed. It also checks that sent.dbx's folder holds only "Message 200", so the message accepted before the refusal is still uploaded and not rolled back.